The Cancel button on this dialog, and on several other forms, pulls its stop icon from the XRDesignRibbonControllerResources class. That class is going away or is no longer where the project's images live. The buttons should keep the same icon by reading it from the project's main Resources class, so the forms build and show correctly.

Right now the designer code sets btnCancelar.Image to JALNENOR.Properties.XRDesignRibbonControllerResources.RibbonUserDesigner_HtmlStopLarge. Several other forms point their cancel buttons at that same resource class. Alongside this, the LN.Designs enum names used across the forms are being renamed, for example UNIDAD_MEDIDA.MM and MODELO.BALANZA_PC. So this is part of a wider cleanup where references have to match what the project now exposes. The fix is to read the same image name from Properties.Resources. I could keep a separate resource class just for this icon, but that would leave two places to maintain the image.

I also need to check that Resources really contains a RibbonUserDesigner_HtmlStopLarge entry. If it does not, the bitmap has to be added to the main resx. Otherwise the build fails in every form at once. Each form that references the old class has to be switched in the same pass, and a project-wide search for XRDesignRibbonControllerResources should come back empty afterwards. The button's other properties (DialogResult, ImageLocation, Location, Anchor) stay as they are. The check that matters is that the project builds and that each dialog shows the stop icon on Cancel.